Calling the motion loader twice with the same data object breaks the second call, because the resource version prefix gets added to the caller's url again. Callers should be able to reuse their data object, and an already-loaded resource should not be reported as failing.

Right now the loader writes the version prefix, DortaviaVer.res_v, straight into d.url on the object the caller passes in. The existing comment even says so. If the caller keeps that object and passes it again, the url gets prefixed a second time. It no longer matches the loaded resource and points at a bad path. I could strip a known prefix before adding it, but that is fragile. Making a copy with d.createCopyData() before prefixing leaves the caller's object untouched. Only a non-empty url needs this. The comment has to be rewritten to match.

There is a second problem. The "same resource already loaded" path still dispatches completion. It probably reaches the completion handler with no event and no loader. The handler treats loader == null as a failed image load and logs a warning. I'll only count it as a failure when evt is non-null. The other callers of that handler still need a look.

A test should load the same data object twice and check that its url is unchanged and that the prefix appears once. It should also check that a repeat load of the same resource reports success.